The step's conversion-table properties (TableName, Scope and the static file path) find the picked table by pulling the project's whole converter list and scanning it for a GUID or name match, on every read and write. These properties are read often by the editor, so the repeated full scans are wasteful. They also bypass the keyed lookup the data provider already offers. I want these properties to ask the repository directly for the table by its GUID, or by its name when the user picks one, and to give the same results as today.

Today every property that needs the selected converter goes through the private helper FindTable. It builds a ListDataProvider over the flow editor pane's DataProvider with RepositoryType set to Converter, calls GetList(), and runs FirstOrDefault with a predicate: table.GUID == _ConvFileGUID in the TableName getter, the Scope getter and the FilePath branch, and table.Name == value in the TableName setter. So each access materialises the full list and walks it. The provider already exposes GetItem, which takes either an iBGUID or a name, so the scan duplicates lookup logic the provider owns.

I'll reduce the helper to ConverterTables(), which only returns the configured ListDataProvider. Each call site then uses GetItem directly: new iBGUID(_ConvFileGUID) for the GUID reads, and the plain string for the name-based setter, casting the result to ConverterRepositoryItem. I prefer this to keeping FindTable and swapping its body, because the predicate parameter does not fit a keyed lookup. Two different key kinds are needed anyway. Once FirstOrDefault is gone, the System.Linq import is unused and can go.

Some things still need a look. I have to confirm that GetItem with a string matches on Name and not on a GUID string. I also have to confirm that it returns null when nothing matches, not throwing, so the null checks in the TableName and Scope getters still behave. The direct cast assumes GetItem returns a ConverterRepositoryItem for this repository type, as the old cast over GetList() did. The setter and the FilePath getter still dereference the result without a null check, so their behaviour for a missing table does not change. Tests should pin down that TableName and Scope resolve correctly for an existing GUID. They should also check that an unknown GUID still gives the fallback paths, that setting TableName by name stores the right GUID and raises PropertyChanged, and that a static table's FilePath comes back unchanged.